The settings menu is rebuilt inside each scene's main UI and disappears whenever a scene unloads, so it never observes the following scene load. Its apply-changes popup and controls panel hang off other scene-owned parents. If the menu is kept alive, those parts would still be torn down with the scene. The "Leave match" button also appears even when the player is not in a match. The menu, with its apply prompt and controls panel, should persist across scene changes as a single instance. "Leave match" should be offered only during a match.

Right now BuildSettings makes the Settings panel a child of `main`. It puts the ApplyPopup under `popups` and the Controls panel under `main`. All three belong to the scene, so a scene change destroys the whole menu along with its UIGameSettingsManager. Nothing in the menu lives long enough to react to the next scene load. The `leave` button is built unconditionally, even though the method already receives `inMatch`.

I'll create the Settings panel with no parent and add `Utils.DontDestroyOnLoad` to its root, so the menu outlives its scene. I'm relying on the menu acting as a singleton: a copy built when a later scene runs BuildSettings again should be discarded, leaving the first one in place. I still need to confirm that the panel or manager really drops those later copies, or menus will pile up. Simply reparenting under another long-lived scene object wouldn't help, since nothing else here persists. Everything the persistent menu references must move under it. That means ApplyPopup goes under `menu` rather than `popups`, and Controls goes under `menu` rather than `main`. Otherwise the manager's `_applyConfirmationPopup` and the controls button's `_toggledUI` would point at destroyed objects after the first load. I should also check that `Panel` accepts a null parent and that a root-level panel still renders and receives input without the scene canvas. It probably needs a canvas of its own. `leave` gets `SetActive(inMatch)`.

Tests should cover three things. "Settings" must still be found by name and respond to the Clear key. It should also stay closed while chat input has focus, which the new chat tests check with `Game.Object("Settings")`. After a scene change there should be exactly one menu, and its apply popup and controls must still work. "Leave match" should be hidden outside a match and shown inside one.